Several UI forms open other forms and dispatch common events by bare numbers such as 34, 38, 48 and 2020. You can't tell from those numbers which screen or event is meant, and a wrong number fails silently. Calls should name their target instead, so the flow between forms can be read and checked.

In UIPersonSongListForm, starting a song fills the shared cache with the course level, the music name and the PlayingGame flag. It then calls GameEntry.UI.OpenUIForm(34, ...) with the midi and music URLs as string parameters. The literal 34 hides that this is the game loading screen. The sibling forms (course select, course list, course level, hit-nail select) and the ranking and help forms have the same problem with their form and event numbers. I want every call site to refer to a named UIFormId or CommonEventId member, so intent shows at the call and a typo can't compile into another valid number.

This file needs only one edit: 34 becomes UIFormId.UIGameLoading. The parameters and the cache writes before the call stay the same. The member must still resolve to 34, because OpenUIForm probably looks up form config by that id. I should check that the enum value matches and that OpenUIForm accepts the enum directly or through a cast. A test should confirm that choosing a song still opens the loading form with the same two URLs.